Across the Android screens, API response statuses are compared against bare numbers like 200, 401 and 402. The same numbers show up in many activities and fragments, with each screen restating what they mean. A typo in one of them, or a later change to how the server signals a forced sign-out, would need a hunt through every screen. I want these checks to read by meaning, such as success, expired token and forced sign-out. All screens should share one definition of each code, with no change to behaviour.

In this activity there are two calls: the team member work location history fetch and the submitted survey detail fetch. Each one branches on response.Status. On 200 the list is filled or the survey dialog is shown. On 401 RefreshToken runs with the stored call delegate (_locationHistoryCall or _surveyDetailCall). On 402 a SignOut alert shows the server's message. The other screens that change alongside this one use the same pattern with the same literals, and some also check 403 and 204. So the meaning of each number is spread out and is only explained in comments.

I plan to use the shared AppConstant values the other screens now use: SuccessStatusCode, UnAuthorizedStatusCode and UnAuthorizedAccessStatusCode. Other sites also use PermissionChangedStatusCode and NoRecordStatusCode. I'll confirm they hold exactly 200, 401 and 402, since the whole point is that nothing changes at runtime. Wrapping the branching in a shared helper is an option, but handlers differ from screen to screen: some retry through a delegate, some call App.RefreshAuthorityToken directly, and some treat 403 like 402. Swapping in named constants keeps each screen's flow as it is and removes the repeated literals. This screen keeps its existing set of checks. I won't add a 403 branch here, because that would be a behaviour change and not a rename.

The remaining literal sites in other files still need to be searched for, so that no 200, 401 or 402 is left unchanged. A test should pin the constant values to the server's codes. For this screen, it should check that a 401 still triggers RefreshToken with the right delegate and a 402 still shows the sign-out alert.